Two flight tests each need the first Wednesday or Sunday at least twenty days from today, because some seeded flights run only on certain weekdays. Each test works out that date with its own inline arithmetic, written in a different form, so it is hard to read and easy to get wrong when another weekday is needed. I want one clear way to ask for "the first such weekday from twenty days on" that both tests use, without changing which dates they pick.

The Newark-to-San-Francisco test builds its Wednesday as DateTime.Today.AddDays(20) plus ((int)DayOfWeek.Wednesday minus the day of week of Today.AddDays(20), plus 7) mod 7. The New York-to-Los Angeles test takes sunday = Today.AddDays(20) and adds (7 minus its day of week) mod 7. Both give the first matching weekday on or after day twenty. The Sunday form is the general formula with Sunday's value of 0 plugged in. The logic is the same, but it is written two ways, so a reader has to check each one separately.

I'll add a small static helper, FirstFrom20DaysOn(DayOfWeek), that computes day = Today.AddDays(20) once and adds ((int)weekday − (int)day.DayOfWeek + 7) % 7. Both call sites will then pass the weekday they need. I'm keeping the general formula rather than the Sunday-specific one because it works for any weekday. Adding 7 before the modulo keeps the offset non-negative, and the offset is 0 when day twenty already falls on the wanted weekday, so the result lands between 20 and 26 days out. The Wednesday expression also reads DateTime.Today twice. If midnight passed between those two reads, it could land on the wrong day. Reading it once in the helper rules that out. The local sunday goes away. The summary comment ties the helper to the seed's weekday-only flights.

Nothing else should need to change. The tests keep their comments about why a Wednesday or a Sunday is wanted. A check worth keeping in mind is that, for every weekday, the helper returns that weekday no fewer than 20 and no more than 26 days after today.